When someone asks for a password-reset verification code and the email fails to send, nothing tells them. They just wait for a code that never arrives. They should see a message saying the code could not be sent and to try again later. The window also registers an extra Loaded handler in its constructor that should not be there.

In the password-recovery window, the background thread builds the email body with the code `yzm` and calls `methods.sendingMail`. It stores the result in `payres` but never checks it, so a send failure is silent. I want to show a MessageBox with "验证码发送失败，请稍后重试！" whenever `payres` is false. That is the same text the registration window uses, so the two flows behave alike. I show it directly from the worker thread, as the other windows already do for their MessageBox calls, and I leave the countdown timer alone.

The constructor also attaches `MainWindow_Loaded` to `this.Loaded`. The sibling windows are dropping that subscription too, so I remove it here. I still need to check that `MainWindow_Loaded` has no other callers and decide whether to keep it. To test, I would make `sendingMail` return false and confirm the warning appears, and make it succeed and confirm no message appears.